When the shuffle sets up its layout, the size it reads from the first object's collider can be wrong. It starts from the local, unscaled width but may be replaced by a world-space height. Scaled or rotated objects then get sized or spaced inconsistently. The value should always be the larger side of the collider's world-space bounds.

In ShuffleController I turn on the first shuffle object's child BoxCollider2D just long enough to measure it, then put it back. Right now xVal starts as the collider's local size.x. It is replaced by bounds.size.y only when the world-space bounds are taller than they are wide. So when the bounds are wider, I keep a local-space number that ignores the transform's scale. When they are taller, I get a world-space number instead. The existing comment already admits the two can be in different units. That is the cause: one branch is scaled and the other is not.

The smallest consistent fix is to start from bounds.size.x. The comparison then just picks the larger of the two world-space sides. I could switch the replacement to local size.y instead, but world bounds already account for scale, which is probably what the later layout maths wants. I'll update the comment to match. A test should check that a collider under a scaled parent gives a world-space value in both the wider and the taller case. A square collider should give its side length either way.